Saving a photo to the gallery on Android has two problems. It always writes to one hardcoded path under /storage/sdcard0/Pictures, which does not exist on many devices. It also always uses the same file name, share.png, so each save overwrites the one before. Users should be able to save several photos in a row and keep every one of them, in the device's real public Pictures folder.

A related bug: scheduled push notifications show their body text as their title. The title should come from its own attribute in AndroidTimes.xml.

The Android branch of AppShare's save routine builds its path from "/storage/sdcard0" plus "Pictures" plus the fixed name "share.png". It then copies imgPath there and tells the gallery about it. Because the name never changes, the second save replaces the first, and the folder is an assumption that fails on most modern devices. I want to ask Android for the public pictures directory through Environment.getExternalStoragePublicDirectory(DIRECTORY_PICTURES) rather than guess it. Since I no longer rely on the folder already existing, I create it first. For the file name I use screenshotFilename. I expect it to differ per screenshot, but I still need to confirm where it is set and that it changes between captures. The test waits between the two captures for this reason, in case the name depends on the time.

The existing test cannot keep its hardcoded path or the pre-delete of share.png. Instead it takes the path from the "Gallery: told of " log line and compares that file's bytes with AppShare.imgPath. It repeats this twice and asserts the two saved paths differ, which captures the overwrite bug directly. The test assumes exactly one matching line per iteration, so I need to check whether Lines() resets between plays. If it does not, Single would throw on the second pass, and I should look at that. The test should still check that Share.SaveTips is enabled.

Separately, AndroidNotification reads Title from the "text" attribute. Switching it to "title" means every push element in the XML needs that attribute, or the attribute lookup returns null and reading its value fails. So the test fixture that writes AndroidTimes.xml adds title='Hi', and the shipped XML probably needs updating too.